Several places in the wrapper name variables in ways that say the wrong thing. The variable that holds the number of registered solution-diff and message-handler callbacks is called "dummy…" even though its value decides array sizes and how many callbacks are visited. A try/finally guard called `success` is actually true when things fail, and some length and index names are unclear or don't match. The wanted outcome is names that say what each value means, so the callback query-and-copy code and the cleanup guards can be read and reviewed correctly. Behaviour must not change.

In this file, RemoveGetSolutionDiffCallback, RemoveMsgHandlerCallback and the routine that copies callbacks from a source object all use the same two-step pattern. The first call to the `_witharraysizes` import passes zero sizes and null arrays, so it only reports, through an out parameter, how many callbacks are registered. That count sizes `rch_list` (and `priorities` in the copy routine). A second call fills those arrays, and a loop runs from zero up to the count while `retCode` stays zero. In the remove methods the loop removes every entry when `cb` is null, or only entries whose dispatcher's `userDelegate` matches `cb`. In the copy routine it calls `RemoveGetSolutionDiffCallbacks` or `RemoveMsgHandlerCallbacks` on this object and then re-adds each source handle with its priority.

The trouble is the name `dummyNumberOfCallbacks`. "Dummy" suggests an out parameter that nobody reads, but this value is used in every step: it sizes the arrays, it is passed as the capacity in the second call, and it bounds the loop. A reviewer who trusts the name might think the loop bound is unimportant, or might "simplify" the code by dropping it. I want the name to say what the value is, so I'm renaming it to `numCallbacks` everywhere it appears. That is both remove methods and both halves of the copy routine, including the reassignment to zero before the message-handler query.

I thought about going further and pulling the repeated query-then-fill sequence into a shared helper, since the code clearly repeats itself. I'm not doing that here. The import signatures differ per callback type, the delegates are typed differently, and a helper would mean behavioural review of code that should only get easier to read. A rename keeps the work mechanical. Each call still passes the same arguments in the same positions, the arrays get the same sizes, and the loops keep their `retCode == 0` conditions. Because the second call writes the count back through the same out parameter before the loop reads it, that order also stays the same after the rename.

The same sweep covers names in other files. In the name getter, `nameLenDull` becomes `nameLen`. The flag that starts true and is cleared only after the guarded work finishes is named `success`, yet the finally block disposes or cleans up when it is true. That is the reverse of what the name says, so it becomes `failed`, with the same logic. A dispatcher's local `localvar_bidx` becomes `localvar_bndidx` to match its `dll_bndidx` argument. None of these changes touch control flow. The inverted-name fix matters most, because someone "correcting" the apparent logic could easily add a real bug.

For edge cases, the case with no registered callbacks still allocates empty arrays and skips the loop. A nonzero return from the first query still skips the second call and the loop. In the copy routine, a nonzero return from the source queries still throws using `src`, and a nonzero return from the add loop still throws. The rename must be applied consistently, because any missed occurrence would simply fail to compile rather than change meaning. The compiler is the main guard.

The tests should confirm that nothing changed in behaviour. Removing a specific solution-diff or message-handler callback leaves the others in place. Removing with null clears them all. Copying callbacks from a source object replaces the destination's callbacks with the source's, in the same priority order. The object-construction and objective-setting paths should still dispose or clear on exceptions and not on success, and the bound-index callback should still receive the index it was given.